Section names, mapping keys and catalog names built from profile shapes sometimes come out with the wrong member name. Some of our enums declare aliases that share a value with a real member, and those names end up in generated text. The fix should make every place that turns a shape or code into text use the member's own name. Otherwise mappings saved under one name stop matching when the text comes out as another.

Right now this mapper database builds FEMSectionName as the material type plus the ProfileShape interpolated directly. It also keys the priority lookup on the shape's plain string form. For an enum with aliases, ToString can return any of the names sharing that value, so the key and the section name may come out as an alias. Then a stored mapping whose Profile holds the member's real name never matches key1. I'm adding a small helper, OwnName, in ModelData.Helpers. It reflects over the public static fields in declaration order, by MetadataToken, and caches the first name found for each value. Values with no single member, such as combined flags, fall back to ToString. A hand-written switch per enum would drift as aliases get added, so the generic helper fits better.

Enum.Parse of the stored Profile still works for aliases, so that line stays as it is. The same swap is needed wherever names get written or compared. That covers the catalog-name converters, the view model and model section names, the national-code matcher, the enum type attribute in the XML writer, and the unknown-material name. A test should pin down that an aliased value gives its first-declared name and that an unmatched flags combination gives the ToString result.